Several UI tests take the watch out of range by hand. Each removes it from the adapter's in-range set, drops the link, waits for the disconnect and restores it afterwards, and they do this in slightly different ways. Some only call Drop and Start. I want one consistent way for a test to say "the watch is away while this runs", so the tests stay short and behave the same.

In this test, the "no connection" check on the sport page's OptBtn locks Adapter.InRange, removes AppHost.Watch, calls Watch.Drop, and waits for JHProtocol.Current().btConnect to go false. It then asserts on the alert, the page and the sent-frame count, and adds the watch back in a finally block. The heart-rate test repeats the same pattern, with extra restart-and-reconnect steps in its finally. The notification and "Set" tests just call Drop and later Start, without keeping the watch out of scan range, so a rescan could pick it up again partway through.

I'll move this into one AppHost helper that takes an action. It removes the watch, drops it, waits for the disconnect, runs the action, and puts the watch back in a finally block. Reconnecting stays with the caller. This test already calls AppHost.Connect afterwards, and the heart-rate test should do the same. The test should still check for exactly one new "No Connection" alert, that the test is still on DoSportPage, and that the Sent(3, 12) count has not changed.